When a merge import file ends with an "N" filer record, linking the split lines reads the filing number from the wrong column. Split-line linking should always use the correct filing-number column, regardless of the last record's type. The record count should also start from zero on each import.

In the loop over aRecords, A_FILENUM is set per record: 2 for cType "N", 8 otherwise. The comment there says the value left by the last record is reused later when split lines are linked in the aFilers loop under the "TRANS" order. So whether that loop sees 2 or 8 depends on the type of the final record in the file. If the file ends with an "N" record, the linking reads column 2 and matches the wrong data. The split lines should always use column 8.

I'll pin A_FILENUM to 8 right after SetOrder("TRANS"), before the nn loop. That is simpler than tracking the last non-"N" value. It also drops the hidden dependence on record order, and I'll update the comment to say so. I'll also reset nRecords to 0 next to the aRecords reset, so a second import starts its count fresh and not from the previous total. A test should import a file whose last record is type "N" and check that the split lines link by column 8. It should also run two imports in a row and check the record count.